In the bullet-hit code, the local that saves the enemy collider's enabled state is named `collidorOff`. The name is misspelled and says the opposite of what it holds, which is whether the collider was enabled. Please rename it so the save-and-restore logic is clear to anyone reading it.

In BulletCollision, the hit-point logic first reads the enemy's PolygonCollider2D and stores `enemyCollider.enabled` in `collidorOff`. It then forces the collider on so OverlapPoint answers, collects the points inside, and finally writes the stored value back. The behaviour is correct. The problem is the name: it holds true when the collider was on, yet it reads like "the collider was off", and "collidor" is misspelled. A reader could easily think the restore line inverts the state. `colliderWasEnabled` says exactly what is captured and makes the restore read naturally.

This is a rename only. The saved value, the forced enable, and the restore all stay the same. I keep the name local and do not add a helper or a try/finally. That would change control flow, which is beyond what is asked. Only the declaration and the single restore use reference it, so both change together. A test, if any, should confirm the collider's enabled state after the method matches its state before, for both true and false.